Several timing and protocol numbers in the station code are written inline as bare literals: the air-vent push start time, the 3-second countdown, and the network stage number for the cabin dim message. The same numbers appear in other places that have to agree with them. They should each be defined once and referred to by name, so their meaning is clear and a change cannot leave one copy out of step.

Right now `AirPush` returns early while `AirT` is below a literal 0.3 s. The countdown label works out `sec` from `3f - t`. `DimSet` sends the dim level with `ArkNet.SendRun(Root, 95, ...)`, and the message handler in another part of the partial class checks `stage == 95`. The sender and receiver match only because both sides repeat the same number. Stage 98 for music has the same problem. Nothing here is broken, but the numbers carry no names, and a future edit could change one side without the other.

I'll use named constants: `AirPushFrom`, `AirCount` and `DimStage`. The handler and the music code will switch to `DimStage`, `MusicStage`, `NotPlaying` and `StateOnly` at the same time. I'm choosing constants over an enum for the stages because `SendRun` takes the stage number as it stands. The values have to stay exactly as they are: 0.3, 3, 95 and 98. If the stage numbers change, guests on older builds will disagree about the wire format. Behaviour should stay identical, and the countdown comment, where t=2.5 gives 1, should still hold. A test should check that a dim message still comes out as stage 95 and is applied on receipt, and that the countdown still clamps at 1.